The Inferno rank popup is missing the actual standings. Yesterday's top-20 rows show up, but they have no content: no place, player name, level, floor or stars. The data is already in the 33,2 reply. Each row of the rank list should display those fields so players can see who ranked where and how far they got.

Right now HellBattleRankVO is an empty class. Nothing in the 33,2 hell_list entries gets mapped onto it. The existing test's only check on the rows is that a row object named HellBattleRankItemRenderer1 exists, and it feeds empty entries. So blank rows pass the test. The protocol comment also leaves hell_list as "[...]", which never says what each entry holds. I'll give the VO public fields named exactly like the JSON keys: order, nickname, level, floor and total_star. Matching names means they probably deserialize without any custom mapping. I'll add an item renderer whose CommitData writes each field into its Order, Name, Level, Floor and Star labels. I'll also update the protocol comment to list the entry fields.

The test should send a realistic second entry and read text back from the second row's labels: name, floor and stars. That pins the full path from JSON to VO to label. Checking the second row rather than the first also confirms that rows get their own data and not a shared or first entry. The first entry stays an empty object, so it still covers missing fields without crashing, since the ints default to zero. The self_order cases for the popup's own LabelName stay as they are.